Two problems show up in Kinect input. First, if a visitor presses a page key and then their hand reaches or passes a screen edge before the key is let go, the release is ignored. The click stays held and the cursor never reopens. Second, when the right hand is raised and already the main hand, the main-hand choice flips back and forth between hands. A player who returns after frames with no skeleton data can also keep an empty, zero-size box. A release should always count, and the main hand should stay stable. A returning player should get a properly sized box.

In `ProcessClicks`, the screen-edge guard comes first and returns before anything else runs. It returns when the position is at or beyond 0 or `Screen.width`/`Screen.height`. Because the guard runs before the key-up branch, a PageUp or PageDown release at the edge never clears `click` and never sends the mouse-up. The fix is to move the guard below the release handling and leave the press and hover logic after it. Presses and hovers at the edge are still suppressed, so the old rule holds for them. Releases now always get through. I keep release ahead of press, as the existing comment requires.

In `SetMainHand`, the right hand is picked only when it is at least as high as the left and `mainHand` is not already Right. Once Right is the main hand, a raised right hand fails that test. It falls to the other branch and picks Left, and on the next frame it flips back, so the choice oscillates. Dropping the `mainHand != Right` clause makes the pick depend only on hip-relative hand heights. The rebuild check still compares against `mainHand`, so calling it again with the same pose should not rebuild. There is a second gap. Probably `mainHand` is already Right both at startup and after an empty skeleton, where both hand heights are equal and ties go to Right. In that state the box is never rebuilt and keeps zero width. So I also rebuild for the right hand when `kinectBox.width` is 0. I leave the left-hand path alone, since the tie rule means an empty skeleton never selects Left.

Tests should cover two things. The first: a raised right hand yields true on the first call and false on the second, and the box keeps its expected size. Then, after a left-hand pose and an empty skeleton leave the width at 0, the right pose rebuilds a sized box. The second: press on screen, move the hand to x = 1920, and release. `click` and `clickHold` should clear and the cursor should go back to Open. A further press at the edge should still not click.